The test for `ConfigurationSettingsViewModel.ChangeConfigurationSettings` expects a saved dimension type to be resolved by its display name when its stored id no longer exists. That name-based recovery is not behaviour the view model is meant to promise. The test should instead check the contract that matters to users. A stored id picks the matching dimension type even if its saved name is stale. An id that matches nothing, with a name that matches nothing, falls back to the first entry in the sorted list. Otherwise the suite guards the wrong behaviour.

The test builds two dimension types, "Linear" and "Arrow". It checks that `vm.DimensionTypes` comes back sorted as Arrow, Linear. It then feeds in a settings model in which the horizontal type points at Arrow's id under the name "Renamed". The vertical type uses the unknown id "999" under the name "Linear". It asserts the horizontal slot is the first entry and the vertical slot is the last. That vertical case only passes if an unmatched id is recovered through the name. It ties the test to a name-matching path I don't want to pin. Whether the view model does that today still needs a look.

I'll reshape the inputs so each slot tests one distinct rule. Horizontal points at Linear's id with the stale name "Renamed", which checks that the id decides. Vertical uses "999" with a name, "Gone", that matches no type, which checks the fallback. Because the list is sorted, Linear is the last entry and Arrow the first. The expectations therefore become `DimensionTypes.Last()` for horizontal and `DimensionTypes.First()` for vertical. Using Linear rather than Arrow for the id match also keeps id resolution from coinciding with the fallback position, so the two rules can't mask each other.

Arrow's instance is no longer referenced by id, but it must still be created so the list has two sorted entries and "first" is meaningful. I'll keep the constructor call and drop the unused local. The rest stays as is: the sorted-name and `VerticalSides` assertions, the label repository being asked for category 77, and the text-note parameter being reset to the empty filter's Guid. The test should pin exactly two things: an id wins over a stale name, and an unresolvable reference lands on the first sorted type.